The ZDP events on the ZigBee bridge are typed with event-argument classes whose names have nothing to do with what they carry. BindResponseReceived hands out StateChangedArgs, ServerMaskResponseReceived hands out UserSignedInArgs, and SimpleDescriptorResponseReceived hands out CommandFailedArgs. The namespaces that hold the payload types have unreadable names. Anyone writing a handler has to guess or look up which args type goes with which response. Each event's argument type and its namespace should be named for the ZDP request or response it belongs to. Behaviour must stay the same.

Right now every ZDP event in this class is declared as EventHandler of a generic-sounding args type from an App.* namespace: ValueChangedArgs, SizeChangedArgs, TimerElapsedArgs, DataLoadedArgs, and so on. Each event pairs that type with an OnXxx virtual raiser and a parse method. The parse method fills a payload object from the packet and wraps it in the args type. The mapping is arbitrary. The endpoint request (API 0x1D) uses ValueChangedArgs, the power descriptor response (0x18) uses DataSavedArgs, and the active endpoints response (0x19) uses CommandExecutedArgs. The payload namespaces imported alongside them have names that say nothing at all. The code works, but a subscriber cannot tell from a signature what it is handling.

The names are the problem, not the wiring. Each args type is already used by exactly one event, so nothing is shared that would stop me giving each a specific name. I'll name every args type after its event, for example BindResponseReceivedEventArgs for BindResponseReceived. Each args type goes in a namespace named the same way, such as BindResponseReceivedEvents. The payload namespaces get names like ZdpBindRequestMessages or PowerDescriptorRequestMessages. Then the signature of the event, the raiser and the construction site all read the same way.

I considered leaving the types where they are and adding using aliases in this file. That would only hide the confusion here, and every subscriber elsewhere would still see StateChangedArgs in its handler signature. A real rename of the types and their namespaces is what makes the public surface readable, so that is what I'll do. It means the definitions of these args classes and their payload types change in their own files. Every subscriber that names an args type in a handler also has to be updated. Sibling bridge files that use the same kind of unclear naming for their events, such as the status, data indication and request-received events, probably need the same treatment so the project ends up consistent.

Several things must not move. The event keys stay the same: EndpointRequestReceivedKey, AddressResponseKey, BindResponseKey and the rest. The comment stresses that add and remove must use the same key or a handler can never be detached. The args must still wrap the very payload instance the parse method built, which is eArgs in most methods and p in the bind response. The packet reads in the parse methods and the Framer.Send calls with their API bytes stay untouched.

There are also the edge cases. OnXxx methods are protected virtual, so any derived class that overrides them has to change its parameter type too, or it will stop compiling. That needs a search across the project. A few imports remain whose names are still unclear: H9p5huxNDh5jkHn7fgP, ii and Ow1wjYxccqxDvcuo4qq. I'll leave them alone in this pass rather than widen the change, since I'm not sure yet what depends on them.

A test should subscribe to each of the ten ZDP events, feed the matching packet through its parse method, and check three things. The handler must fire once. The args must be of the newly named type. The args must carry the payload fields read from the packet. It should also confirm that removing a handler stops delivery, which pins down that add and remove still share a key. Beyond that, a clean build of the whole solution is the main check that no subscriber or override was missed.